The game's test class is tied to a numbered job list in shared/JOBS.md. The header comment says there is one test per job in that document, and every test name carries a JobNN_ prefix. A reader has to open a separate file to make sense of the tests, and any renumbering or rewording of that list leaves the names and comment stale. The tests should stand on their own. The class comment should describe them as one test per thing the game does, and each test name should say only the behaviour it checks, with no job number.

The test class starts with a comment saying it has one test per job of shared/JOBS.md, run through the example's scene and commands and then through the rules they depend on. The sixteen [Fact] methods are named Job01_StartScreenUntilPlay through Job16_PublicCalls. The part after the prefix already describes the behaviour, for example AWaveSpawnsOneFlyingDuck, TwoDuckWavesWaitForBoth, GameOverAfterTenWaves and CameraFitsThePicture. The JobNN_ prefix adds nothing but a pointer into the external list.

That pointer is the problem. The numbers only mean something next to JOBS.md, so the order and names of the tests depend on that document's numbering. If a job is inserted, split or dropped there, either many test names change or they stop matching. The comment makes the same claim of a one-to-one match, and that claim would become false the moment the two drifted. I want the file to be readable on its own terms.

I considered two other approaches. One is to keep the numbers and renumber whenever the document changes, but that just keeps the fragile coupling in place. The other is to attach the job reference as a trait or attribute instead of putting it in the name, but that still keeps the external reference alive, and the aim is to drop it. Simply removing the prefix keeps names that are already descriptive. The comment can then say plainly that there is one test for each thing the game does, and keep the rest of its wording about the scene, the commands and the underlying rules.

Next I checked for collisions. With the prefixes gone, the sixteen names are still distinct, so xUnit discovery and the [Fact] attributes carry on as before. Xunit runs facts in an order that does not depend on the leading numbers, so nothing relied on the prefixes for sequencing. The method bodies do not change at all: Begin, Run, Fit and the assertions stay exactly as they are. This is purely a naming and comment change.

Some things outside the file could still refer to the old names. That could include filters in CI scripts, documentation that cites test names, or JOBS.md itself if it links to specific tests. I still need to search the project for "Job0" and "Job1" patterns and for mentions of JOBS.md near the tests. Any filter using a full method name like GameTests.Job08_... would quietly select no tests afterwards. I'm told no other code file changes, so anything I find there would be in scripts or docs, and I'll check them before finishing.

The tests do not need new assertions, since the behaviour they cover is unchanged. What I should confirm is that the suite still finds and runs all sixteen facts under their new names, and that they pass exactly as they did before. Checking the discovered test count is a cheap way to catch an accidental rename clash or a lost attribute.